When the frame runs offline, the Access view still lets a user try to log in, although there is no device to check the password against. The view should be disabled offline. Writing the service password as an offline record should still complete successfully, every time it runs, without raising messages or changing the device.

The existing offline test opens the Access view and logs in as "Advanced" with the device password. It then checks that no messages appeared and that `Hart_ServiceCode` on the device is unchanged. That only shows that a UI login offline does no harm. It does not cover what should happen: offline, the view is not usable at all, and only the record path matters. So I rename the test and assert `extras.Enabled` is false right after `harness.Open("Access")`. That replaces the login call, which a disabled view should not accept.

For the record path I go through the frame's own `IAppletItemManager` from `harness.AlwaysView`. I get the handle for `Hart_ServiceCode`, put four octets of 48 with `fncPutOctetsValue`, and start the "WriteServicePassword" sequence. I run the sequence twice and expect `GeneralCodes.OK` both times, so a second run is not blocked by state left from the first. The existing assertions stay in place: `harness.Messages` is empty and the device's service code equals the value read before. That confirms offline recording leaves the device's service code unchanged. The new using for the DTM library is needed for the item manager and `GeneralCodes`.